Tidy up stray empty statements left in the code, such as the doubled semicolons after Array.Resize calls in the UDAP request building. Behaviour must not change. The noise distracts readers and gets flagged by analyzers and compiler warnings, so these spots should read cleanly.

Two Array.Resize calls in the UDAP buffer building end in ";;". One is the 13-byte growth for IP address, mask, gateway and flags. The other is the 2-byte growth for the username tag and length. The second semicolon is an empty statement that does nothing, so the buffer growth and the index handling around it already work. The fix is simply to drop the extra semicolon. I keep the trailing comment on the username resize and realign it. I am not restructuring the resize logic: it is outside the task and would risk changing the byte layout.

The same cleanup touches a page where GetLocalDiscoveredProductsAsync has the same doubled semicolon. It also touches the TFTP code, where opCodes gets a pointless initial cast of 0. I still need to check that opCodes is definitely assigned before every read, or the build will fail. No new test is needed beyond the existing request-encoding tests still passing unchanged.